This test file still carries a check of LimitedStack, a generic toolbox collection, next to tests of game, page and thread behaviour. As the suite is reshaped around behaviour that pupils and teachers actually see, that stand-alone container test should go, and the file should stay tidy.

Today LimitedStackDropsTheOldestItemPastItsLimit builds a LimitedStack with a limit of 2 and pushes 1, 2 and 3. It then asserts the count is 2, that pops return 3 and then 2, and that the count ends at 0. It is a unit test of a plain container. It sits among tests of game and thread behaviour, such as the one just above it that checks isAborted on page, game and application. Around it, other tests are being rewritten to pin observable outcomes, such as what a wheel spin reveals and what each game status sends to the pupil's page. A container test does not fit that aim, so I am dropping it rather than moving it.

Its removal leaves the MILATOR.Wordwall.Toolbox.Collections using unused, so that goes too. The DateAndTime, TextAndNumber and Threading usings stay. I still need to check whether LimitedStack is used anywhere in the product. If it is, its drop-oldest behaviour probably deserves coverage through a feature that depends on it. No new test is needed in this file. The remaining tests must still compile and pass.